Several void interop wrappers store the return value of il2cpp_runtime_invoke in a local that is never read, such as intPtr2 in InitSubsystems. This causes unused-variable warnings and clutter. The calls should discard the result while still raising native exceptions as before.

In InitSubsystems, the wrapper for the lambda that takes a SetDatastoreValueEvent packs evt into a one-slot stackalloc argument array. It calls IL2CPP.il2cpp_runtime_invoke and assigns the returned pointer to intPtr2. Nothing reads intPtr2. The only output that matters is the exception pointer passed out through intPtr, which goes straight into Il2CppException.RaiseExceptionIfNecessary. The native method returns void, so the returned pointer carries nothing the caller needs. The same dead assignment appears in the constructor wrappers of the configuration data classes and in the RuntimeOverridesConfigurationProvider methods.

I will keep the call and simply drop the assignment. I considered a discard ("_ ="), but it adds nothing over a plain expression statement. The argument array, the target pointer and the exception check stay as they are, so native failures are still rethrown. I will fix every wrapper that follows this pattern together, so the warning is fully removed. A test should confirm that a throwing native method still surfaces a managed exception.